Several public names in the KW reader are misspelled: the premises field NumerLoaklu, the parcel field NumerObrebuewidencyjnego, and the method ToOpisPomiesczenString. The misspellings make the code harder to read and search. They should be spelled correctly throughout, with behaviour unchanged, and the tests should use the corrected names.

Dz1Lokal stores the premises number in a public field named NumerLoaklu, which has two letters swapped. The misspelled name is used wherever that number is needed: in the address string builder, in compareAdres (where "1" or an empty number matches an address with no premises number), in the debug text (which already prints the label "numerLokalu"), in the parser branch for "4. Numer lokalu", and in the empty-field checks that build BladPorownaniaEwid entries. Other names have the same kind of problem: NumerObrebuewidencyjnego has a lowercase "e" in the middle, and ToOpisPomiesczenString is missing a "z".

I'm renaming rather than adding correctly spelled aliases, so each concept has only one name. Because these are public fields, every reference has to change together: both parser sites that set NumerObrebuEwidencyjnego, any callers of the renamed method (these still need a look), and the tests. The existing compareAdres test only needs its references updated. It should still show that the comparison ignores case, that "1" reports "lok" for 7/3 but matches a bare "7", and that a missing street reports "ulc".